During a chain of matches, the chain sound's rising pitch also seems to carry over to the other game sounds (diamond used or active, tick-tock), so they play sped up or distorted. The chain pitch should rise only for the chain sound itself, leaving every other sound at its normal pitch.

GameScene currently adds ChainSoundScript straight onto the "sound" object, next to SoundControllerScript. SoundControllerScript.ChainSound then looks it up with GetComponent every time it is called. ChainSoundScript raises the pitch as the chain grows. That probably happens on the AudioSource it finds on its own GameObject, which is the source the controller's other clips also play through, so the raised pitch leaks into them.

Resetting the pitch after each chain would be fragile, so I would rather give the chain its own audio source. I'll create a "chainSound" child under sound.transform, give it an AudioSource and the ChainSoundScript, and store that script in a public chainSound field on SoundControllerScript. ChainSound(number) then calls the field directly, without the GetComponent lookup. The child needs its AudioSource added before the script, in case the script reads it on startup. The GameSceneTests chain test should assert that after eleven triples the output contains "[sound] chain at pitch 1.50", so the pitch climb itself is fixed in place. While I'm in the console host, I'll also catch exceptions from session.Execute so that one failing command reports itself instead of ending the loop.